When items are removed from the bound collection, this layout sometimes removes the wrong child views or none at all. This happens with duplicate items and with value-equal items such as boxed numbers or strings. Removal should keep the children in sync with the collection so the displayed list matches the data.

Right now RemoveItemsAtIndex ignores oldStartingIndex. It scans every child and removes any whose BindingContext is reference-equal (==) to one of the removed items. That breaks in two ways. If the collection holds the same object twice, removing one occurrence drops every matching view. If the items are values like boxed ints, or strings that are equal but are distinct instances, == on object compares references, so nothing matches and stale views stay. When the index is known, the position is the reliable key, because the children are presumably kept in the same order as the source.

So when oldStartingIndex is zero or more, I count the removed items and call Children.RemoveAt(oldStartingIndex) that many times, since later children shift down after each removal. I keep value matching only as a fallback for a negative index, and I switch it to object.Equals so value types and strings match. Tests should cover removing one of two identical references, removing a boxed int, and removing a range from the middle.